The NCTS status history save handler no longer matches the current validation and service contracts. The validation call uses level, mode and type values that don't fit the commit-time check this save needs. Failures are reported as a database conflict rather than as plain errors. The recorded history entity isn't handed to the service as the domain movement status history type it expects. Save should validate like other editors and report errors consistently.

Right now the save path validates ViewObject with ValidationLevel.All, ValidationMode.AllOnDemand and ValidationType.Rules. It maps every message to FailedValidationType.UserModifiedAgainstDatabaseConflict, which is wrong because these are rule failures, not concurrency conflicts. The editors being aligned at the same time use Error level with a Commit or Edit type, and FailedValidationType.Error for the results, so I'll follow that. For a save I want UpToSpecifiedLevel at Error with the Commit type. Reusing the old values would keep this editor out of step with the rest. After updating the movement status, RecordMovementStatusHistory gets ViewObject.WrappedEntity. I'll cast it explicitly to Common.Domain.Entities.Ncts.IMovementStatusHistory, fully qualified, because the service client probably expects that domain interface. The cast should hold as long as the wrapped entity really implements it; I still need to confirm that, since otherwise it fails at runtime inside the try/catch.

A test should pin down two things. Commit-time validation failures block the update and come back as Error-type results through CheckAndNotify. A valid view object leads to both UpdateNctsMovementStatus and RecordMovementStatusHistory being called, with the history entity passed through unchanged.